On the cluster candidate interface, the accessor named GetDuration actually returns the polar bearing in degrees, not a duration. The misleading name confuses anyone reading the sector and ring clustering code and invites misuse as a time value. Rename it so the name says it is a bearing, across the interface and every caller, with behaviour unchanged.

Today the candidate's GetDuration returns polarResult.angleDegrees, and its doc comment has to warn that it is a bearing despite the name. The private CompareByDuration helper and the comparer that calls it sort candidates by that value. Downstream, the cluster builders and the greedy cluster assignment read it to seed a cluster's or ring's angle via SetAngle. They also read it in AddMember or AddElement, which compute the shortest angular delta: 360 minus the absolute difference, if that is smaller. The name is the only problem, because every use already treats the value as degrees.

I'll rename the member to GetBearing on IClusterCandidate and the implementation, and rename the comparison helper to CompareByBearing. I'll also update every caller and the comments that mention the old name. A pure rename keeps the logic identical. There is probably no serialized or reflective use of the method name, but that still needs a check. Tests should confirm that the angle ordering and the ring and sector angles come out as they did before.